The projector-mode test only draws one stroke, between the two top calibration targets, and checks little more than that the blue pixels sit on the top target row and reach the horizontal centre. It never exercises the bottom part of the mapping, and it would not notice a stroke that starts or ends in the wrong place. The test should also draw a stroke between the two bottom targets. It should confirm that every drawn pixel lies on one of the two target rows and that each line runs from the left target column to the right one.

The test opens the draw form in projector mode and feeds four calibration taps: top left, top right, bottom left and bottom right, with the first and last tap carrying extra points. It then feeds one stroke from the first target's device coordinates to the second's. It collects the blue pixels, asserts that one of them has X equal to half the screen width, and asserts that all of them fall within one pixel of 10% of the screen height. That only shows a horizontal line exists somewhere on the top row through the middle. The bottom half of the calibration is never drawn through, and the line's ends are not checked.

I add a second stroke from the third target's coordinates (1200, 7000) to the fourth's (5200, 7100), with an up event between the strokes. I also update the comment, which now describes the extra tap points. For the assertions I define two target rows, at 10% and 90% of the height, and require every blue pixel to be within one pixel of one of them. For each row I take the pixels near it and check that the smallest X is within two pixels of 10% of the width and the largest within two pixels of 90%. This pins both endpoints of both lines instead of a single midpoint. The one-pixel row tolerance matches the old check, and the two-pixel column tolerance allows for rounding and line caps. The check that every pixel lies inside the bounds of the first control stays.

The per-row grouping calls `Where` and `ToList` and uses `Math.Abs`, so the file probably needs the System and System.Linq usings; that still needs a look. If a row has no pixels, `Min` throws, which still fails the test.